Several 32-bit fields in the meter data classes, such as LastTime, the various Value properties and EG_TS, are exposed as 64-bit integers but behave as signed 32-bit numbers. Any reading with the top bit set shows up as a negative number, and assigning a value above 2,147,483,647 throws instead of being stored. These fields hold counters and timestamps that are really unsigned. They should round-trip the full 0 to 4,294,967,295 range, reading back exactly what was written or received, so large meter readings and times display and save correctly.

Each of these properties reads a 32-bit slice of rawData_ with GetValue and widens it to long with a plain cast. In EG_TS and one other Value getter the widening is implicit. GetValue probably returns a signed int, since the setters pass it an int. That means the widening sign-extends, and raw bits like 0x80000000 or 0xFFFFFFFF come out as large negative longs. The setters go the other way through Convert.ToInt32. It is a checked conversion, so any long above int.MaxValue throws OverflowException. The public long type suggests the full unsigned 32-bit range is intended, but neither direction delivers it.

My fix is to reinterpret the bits rather than convert the value. On read, I cast the int to uint inside unchecked, then let it widen to long, which zero-extends. On write, I use unchecked((int)value), which keeps the low 32 bits and stores the same bit pattern that GetValue will hand back. I considered changing GetValue/SetValue or the property types to uint. That would ripple into callers and bindings, so keeping long and fixing only the conversion is the smaller change. I apply the same pattern everywhere: LastTime and every 32-bit Value in this file, plus EG_TS and the other Value getters in sibling files.

There is a trade-off to note. Out-of-range input, either below int.MinValue or above uint.MaxValue, is now silently truncated instead of throwing. I accept this for raw bit fields, but it is a behaviour change callers might notice. NotifyPropertyChange still fires after each set. Tests should cover three things. Writing 4294967295 and 2147483648 must read back unchanged. Raw bits of all ones must read as 4294967295, not -1. Small values like 0 and 1 must be unaffected.